Scene checks compare ChangeScene.SINGLETON.CurrentScene against the bare integers 0 and 1. Readers have to remember that 0 means cooking and 1 means baking, and the comments have to say so. The checks should name the scene they mean, so the intent is clear and a renumbering cannot silently break them.

In CookingResult's click handling, the first branch runs only when CurrentScene equals 0, where a click moves the item into the bowl or back to the board. A later branch runs when it equals 1, where an item already in the baking bowl ignores clicks. MixerMovement tests whether it equals 0, and CubeUtensil, PotUtensil and MortarUtensil test whether it differs from 0. The numbers carry meaning only through the comments. I want CurrentScene itself to be typed as a named scene mode with Cooking and Baking values, and every comparison to use those names. Casting at each call site would leave the literals scattered, and a set of int constants would still accept any integer.

This touches ChangeScene, where CurrentScene is declared and assigned. Any code that assigns it numbers or does arithmetic on it probably needs a look too. In CubeUtensil, the mixed && and || precedence has to stay exactly as it is. A test should confirm that clicks in cooking and in baking behave as before.